The host's presentation sessions cannot open the multi-standard radio Channel Power and Occupied Bandwidth screens. Creating a session for "MsrChpViewContainer" or "MsrObwViewContainer" has no measurement behind it. Users need these screens to work like the other Channel Power and OBW screens. The Frequency key should lead into the MSR carrier setup, where per-carrier settings such as Measure Carrier and the number of carriers can be changed. Those settings must affect the measurement.

Right now the host's factory table maps view container names to measurement constructors. It has entries for McChp, LteAdvChp, WlanChp and the CMMB ACPR screen, but nothing for the MSR screens. A session started with either MSR container name therefore has no measurement to bind to. I'll register both, next to the other Channel Power entries. MsrChpViewContainer gets an MsrChpMeasurement. MsrObwViewContainer reuses ObwMeasurement with MeasMode.Msr, which fits the mode-parameterised constructor pattern used elsewhere, rather than adding a separate OBW class. Whether the soft-key menus resolve under Frequency for these modes still needs a look at the key definitions.

The tests should drive real key presses. For MSR CHP, I take the ChannelPowerResult value first. Then I press Frequency, Carrier Setup, Configure Carriers and Select Carrier, enter 2, and toggle Measure Carrier. Index 1 of the MeasureCarrier boolean array should then be false, and the total power should fall below the starting value. For MSR OBW, I check two things. Entering 2 GHz right after Frequency should set Center Frequency to 2e9, since the active entry there is the carrier reference frequency. Going through Carrier Setup and Carriers and entering 3 should set NumOfCarriers to 3.